On machines whose locale writes decimals with a comma, such as Indonesian, numbers in the game's config strings are read wrongly. A buff value like "0.2" either fails to parse or comes out wrong. Config numbers use a dot, so they should read the same under every locale.

Today ParseStr in BuffValue calls float.Parse with no culture, so it follows the current culture, as its own doc comment says. Under id-ID the dot in "0.2" is a group separator, not a decimal point. The data files always write a dot, so the value depends on the player's machine. The percent branch, which drops a trailing '%' and divides by 100, has the same problem.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and update the comment. I prefer this to setting the thread culture globally, which would also affect UI formatting. The same unqualified float.Parse appears in BuffConfig, MonsterConfig, the enemy classes and GUISceneMovie, so those get the same fix. The int.Parse calls still need a look. An empty string still throws. The test sets CurrentCulture to id-ID, builds a BuffConfig with Defence "0.2", expects 0.2 from GetValue(1), and restores the culture in a finally block.